The INI path building and the file reading in ConfigManager prepend `String.Empty` before concatenating or passing a path. This is noise that makes the code harder to read. Remove it so the path expressions are plain, with exactly the same resulting paths and behaviour.

In ConfigManager, two places build the path to 3D.ini as `String.Empty + Application.dataPath + masterpath + "/../3D.ini"`. The first is the load routine and the second is the save routine that writes `transparence` into `infoGlobal`. `loadFileIni` also opens its StreamReader with `String.Empty + path`. Prefixing an empty string changes nothing. `Application.dataPath` is already a string, so the concatenation yields the same value without it. The prefix only makes the reader wonder whether some conversion is intended.

I'm dropping the prefix in all three spots and leaving `masterpath` and the OSX `/..` adjustment as they are. One case to check is a null `path` reaching `loadFileIni`. With the prefix, a null would become an empty string and StreamReader would throw an ArgumentException. Without it, StreamReader throws an ArgumentNullException. Either way it fails, and the call sites I know of pass a built path. No other code needs touching. A quick check is that the INI still loads and saves to the same location on Windows and macOS players.